On Linux, exporting an element to HTML writes the file but never shows it. The default browser does not open, and the failure is silently ignored. Linux users should get the exported page opened in their standard browser, just as Windows users do.

Right now the export writes out_html to filename and then calls System.Diagnostics.Process.Start(filename) inside a try. The try swallows System.ComponentModel.Win32Exception on the assumption that no browser is present. On Unix, starting a bare document path probably does not go through any shell association. So the call throws, the catch hides it, and the user only has the file on disk. The fix is to check Environment.OSVersion.Platform for PlatformID.Unix and hand the file to xdg-open, which picks the desktop's default handler. Other platforms keep Process.Start(filename). I wrap the path in double quotes so a temp path with spaces reaches xdg-open as one argument. The help-forum button has the same problem and gets the same Unix branch.

I also drop the Win32Exception catch, so a missing opener is no longer silently hidden. How callers of the export react to that still needs a look. The existing test cleared PATH to keep a browser from opening. It should now put a fake xdg-open first in PATH that records its first argument. The test then asserts that the recorded argument equals the exported file's path. A matching test should pin down that the homepage help button passes its URL.